The property classes in the AES70 controller, such as the string actuator properties, use opaque local names like `_up0` and `_up1` for the result of a remote getter, the decoded status, and the lists built in `FetchAllProperties` and `GetAllOcaPropertyValues`. These names say nothing about what the variable holds, which makes the fetch logic and its error handling hard to read and review. I want these locals renamed to descriptive names throughout these classes. Behaviour must stay exactly the same: the same calls, checks, exceptions and returned collections.

Each fetch method, for example `FetchSetting` and `FetchMaxLen` in the string actuator properties class, awaits a `TryGet...` call on the underlying object. It stores whatever comes back in `_up0` and checks whether that is an `OcaStatus`. If it is, it casts it into `_up1`, returns quietly on `NotImplemented`, and otherwise throws a `CommandError`. If it is not, it casts the value to the property type (`string`, `ushort`) and raises the change event. `FetchAllProperties` and `GetAllOcaPropertyValues` also reuse `_up0`, one for the task list taken from the base class and the other for the value dictionary. The code works, but the same name means three different things, so a reader has to trace every use.

I'm renaming these locals by role. The awaited value becomes `result` and the cast status becomes `status`. The task list becomes `tasks`, and the property dictionary becomes `values`. `args` already reads well, so it stays. I'm not restructuring the logic, for instance into pattern-matching `is OcaStatus status` or a shared helper, even though the repeated shape invites it. A pure rename keeps the change trivially reviewable and guarantees identical behaviour. Merging the check and cast could be a separate step.

The same pattern appears in the sibling property classes, including the float32 and float64 actuators, the audio level sensor and the bitstring actuator. I'll apply the same names there too, including the multi-value `Arguments<...>` casts, where `MinSetting` and `MaxSetting` are still set from `args`. Other generated property classes probably follow this template as well and need the same treatment for consistency. They are worth a pass to be sure none still use `_up0`. The new names must not clash with anything already in scope. `result`, `status`, `tasks` and `values` don't appear to collide with members in these classes, but I'll confirm it compiles everywhere.

No new test is strictly needed for a rename. Existing tests should still pass. If I add anything, it should check that a `NotImplemented` status returns without an event and that any other status throws `CommandError` carrying that status. It should also check that a blacklisted property is left out of the fetch tasks.